The product data loader no longer compiles cleanly. The bare name `ResDataModule` is ambiguous here because it is both a namespace and the data-module class inside it. I want it to resolve unambiguously so the build passes and product data loads exactly as before.

`LoadProductData` fetches the singleton data module and calls `GetTdrData<RESINFO.ResProductData>("ProductData.bin", LoadProductData)`, passing itself as the reload callback. It then rebuilds the Coin and Heart lists from the returned array. The type argument to `Singleton<>` is written as plain `ResDataModule`. That name also belongs to the namespace `Assets.Scripts.Framework.ResDataModule`, so the compiler probably binds it to the namespace, or finds it ambiguous, rather than reaching the class. The same kind of clash is being fixed elsewhere by qualifying `LotteryForm` and `RESINFO.ArmyGroup`, while unused using directives are trimmed across the project.

I could add a using alias at the top of the file. Writing the full type name at the one call site is more local, though, and it matches the qualification style used in the sibling fixes. Nothing else changes: it is the same singleton, the same file name and the same callback. The check is that the project compiles and that loading product data still fills the Coin and Heart lists as before.